Solid fills are written out by hand in several places: the base back, the faded back with opacity, the scale bar, and the range fill. Each creates its own brush, while gradient fills already go through the renderer. Plain fills should go through the same shared path, so fill behaviour lives in one place and stays consistent.

Right now the base DrawBack creates a SolidBrush from BackColor and fills the rectangle. The override computes a back color with BackOpacity applied. With a gradient it calls RendererGradient.Fill and returns. Otherwise it repeats the same brush-and-fill code. The scale bar's Draw and its range fill contain the same block a third and fourth time. The plan is a single-color overload of RendererGradient.Fill, used everywhere. To stop the override from copying the base fill, I'll expose the fill color as a virtual Back property. The base returns BackColor. The override returns Color.FromArgb(BackOpacity, BackColor) and defers to base.DrawBack when there is no gradient. The gradient branch then uses Back as its start color.

While I'm in the scale bar, I'll fold its two Visible branches into one and compute XOf(value) once per major tick. Output should be pixel-identical. A test should check that the opacity-adjusted color is still used for both the solid and the gradient back.